Device discovery over UDP broadcast is unreliable. The search socket is connected to the global broadcast endpoint, and the receiver opens a second client on the same local endpoint. On some hosts this means replies never arrive or the receiver fails to bind. Discovery always goes to the global broadcast address, so it cannot target a specific subnet or a test setup. Replies should arrive reliably, and callers should be able to choose where the search is sent, with global broadcast staying the default.

Right now the transfer socket calls Connect on IPAddress.Broadcast at BroadcastPort before the Broadcast option is set. A connected UDP socket only accepts datagrams from the peer it is connected to. The devices answer from their own addresses, so their replies are probably filtered out. The receive path makes this worse by building a fresh UdpClient on the socket's LocalEndPoint, which tries to bind a second socket to a port that is already taken. I will bind the socket to IPAddress.Any with port 0, which lets the OS pick a port and accepts replies from any sender. Then I will wrap that same socket in the UdpClient through its Client property, so the send and the receive share one port. Setting SO_REUSEADDR and keeping two sockets would be more fragile.

Since the socket is no longer connected, SendTo already names its destination, so that is where the target can come from. I will add a static, settable BroadcastAddress that defaults to IPAddress.Broadcast, which keeps today's behaviour unless someone changes it. A subnet-directed address or a unicast test target then works without touching the socket setup. The endPoint local in CreateTransferSocket is no longer used after this and may deserve a cleanup. This file also pulls in the Entangled namespace, as sibling interface files do. A test should check that a reply sent from another address reaches the receive callback, and that SendTo goes to whatever BroadcastAddress holds.